Two return statements, the ones that call Encrypt and Decrypt with bytes taken from secureKey, end with a stray extra semicolon, an empty statement. The related logger file also has doubled parentheses in a lock. Nothing is broken, but this is noise that linters and readers flag. Clean it up without changing behaviour.

Today the password-based Encrypt and Decrypt overloads each return a call to the byte-level overload with the key bytes from secureKey.GetBytes(Algorithm.KeySize / 8) and secureKey.GetBytes(Algorithm.BlockSize / 8). Both statements end in ")); ;", so a second, empty statement follows the return. The compiler accepts this, but it may raise an unreachable or empty-statement warning, and it looks like a leftover from an edit. The related logger code writes lock ((_lock)) with doubled parentheses, which is the same kind of noise.

The fix is simply to drop the extra semicolon in both places and the redundant parentheses in the lock. I'll keep the outer parentheses around the returned call as they are, so the edit stays minimal and purely cosmetic. No behaviour changes: the same arguments are evaluated in the same order. Existing encrypt/decrypt round-trip tests should still pass; a new test isn't needed beyond confirming the build has no new warnings.